When a BDH formula lists several fields in one quoted argument, such as "PX_LAST,PX_OPEN", the builder probably treats the whole string as a single value. The fields should be read one by one and the formula re-rendered cleanly, with the override arguments left intact.

When the metadata gives a parameter no BbParameterDataType, the element reader falls back to PlainText. A parameter like BDH's field list therefore probably reads its quoted operand as one plain-text value, so "PX_LAST,PX_OPEN" never becomes two values. Rather than tag each list-like parameter in the metadata, I want an Undefined member in BbParameterDataTypeEnum, used as the default when the attribute is missing. It stands for "none of the typed kinds", and its operand's values are read one by one. Any parameter that must stay whole text now needs an explicit PlainText in the metadata, so that still needs a check.

The test extends the existing parsing case with a BDH call. It asserts that the second parameter yields PX_LAST and PX_OPEN as separate values, and that the formula re-renders with ", " between the fields while "Per=W" and "EQY_FUND_CRNCY=EUR" come out unchanged. The builder keeps state in statics, so I'm also disabling parallelization for the whole test assembly. OverlayTests then no longer needs its own run-alone collection.